When a filter is added with a valid join operator but an invalid filter operator, the call throws, yet the join operator has already been stored. The parallel operator lists then differ in length. A rejected filter should leave every list unchanged.

Right now the method trims cJoinOperator, validates it with JoinOperatorException, and inserts it into roJoinOperator at iIndex straight away. Only after that does it deal with the filter operator. It forces "=" for a null value or a boolean column, then trims and validates with FilterOperatorException, and then inserts into roFilterOperator. If the filter operator check throws, the join entry has already been added while the filter entry has not. That leaves roJoinOperator one longer than roFilterOperator, and probably than the other parallel lists that later code indexes together. The existing comment even describes this mismatch.

The fix is to validate both operators first and do the inserts only afterwards. I'll move the roJoinOperator.Insert down next to roFilterOperator.Insert, after FilterOperatorException. I prefer this to catching the exception and removing the entry again. It has no rollback path to get wrong, and it keeps the validate-then-mutate order easy to see. The forced "=" case still skips validation of the caller's operator, which is fine. I'll rewrite the comment to describe the new ordering.

A test should pass a valid join operator with an invalid filter operator, expect the exception, and then assert that every parallel list still has the same length it had before the call.